The scale-discovery code contains leftover clutter that makes it harder to read. The ping sweep copies the broadcast address bytes into a second array for no reason and calls ToString on each byte. The UDP broadcast setup splits the address into an array that is never used and keeps a single-use temporary. I want this cleaned up with discovery behaving exactly as it does today.

In the ping loop, `b` is taken from `BroadCIP[i].GetAddressBytes()`. Its first four bytes are then copied into `pArp`, and `pArp` is only read to build the dotted string passed to `IPAddress.Parse`. Indexing `b` directly gives the same bytes. `string.Format` formats a byte argument the same way as its `ToString()`, so the explicit `.ToString()` calls can go as well. The host part still runs `j` from 1 while below 254. In the UDP block, `ipsp` holds the result of splitting `Address[i].ToString()`, and nothing in the visible code reads it. I'll search the rest of that block before deleting it. `remoteIpEndPoint` is just `IPAddress.Broadcast` and is used once, so I'll pass it straight into the `IPEndPoint` constructor.

I'm keeping this purely cosmetic. I won't touch the per-iteration `Ping` allocation, the exception handling or the UDP send logic. There is no logic change to test in isolation. A quick check that the same addresses get pinged and the broadcast still reaches `IPPort` is enough.